Several problems in the WeChat message business code. Bulk-deleting a user's messages goes through the single-message removal path for each one. That path's failure handling can leave things in a bad state partway through the loop. Picture-and-text auto-replies for products and news are not flagged as a reply. Messages collected for one product reply carry over into later processing. The paged user-message query leaves its factory open when it returns no rows. All of these should behave correctly.

In the bulk removal loop over tList, each WXMessage is passed to Remove(t, out erMsg). If that call fails, the loop calls CloseFactory(true) and returns false. Remove probably manages its own factory lifecycle, so calling it inside a loop that already holds an open factory inside a try block is fragile. I will delete each row directly on the shared Factory with Factory.Delete("T_WXMessage", "Id=" + t.ID) and let the surrounding try/catch handle any failure. This keeps the whole batch on one factory. I still need to check that the later code commits or closes the factory correctly and that the catch rolls it back.

In the reply-building code, the branches where contentType equals ReplyContentType.图文消息 build product or news articles but never set isReply. The caller then probably treats the message as unanswered. I will set isReply = true at the start of both branches. That is simpler than setting it per article, and it means an empty list still counts as a handled picture-and-text reply. I should confirm this matches how text replies set the flag. In the product branch, wxmessages is reused after it has been consumed. Clearing it once it is used stops stale entries from leaking into later output.

In the paged user-message query, the early return when dtMessage is null or empty skips closing the factory. Wrapping the return in a block that calls factory.CloseFactory(false) first fixes that.

Tests should cover three things. Bulk delete removes every row. A product or news picture-and-text reply reports isReply. An empty page returns null and releases the factory.